The login view model no longer builds against the rest of the app. It still refers to user-type and screen names that the shared enums and the other views no longer use. It also reads server response codes as if the response were dynamic. The Clever sign-in path builds a data string whose closing braces probably do not balance the structure it opens, so the JSON it stores may be malformed. Login, anonymous entry, logout and the return to the shelf all need to compile again, and Clever login data needs to be valid JSON.

Right now the view model maps the server's role strings onto `UserType` values named `Learner`, `TeacherAdmin`, `PublisherRole`, `TeacherNoAdmin` and `AnonymousUser`. It sends the user back with `Component.MainScreen`. It reads `e.Response.code` and `e.Response.userTypeUrlLinkSrvRes.code` directly. The views and the assignments code now use a different set of names: `LEARNER`, `SCHOOL_ADMIN`, `PUBLISHER`, `TEACHER`, `ANONYMOUS` and `Component.SHELF`. They also cast `e.Response` to `dynamic` before touching members. So this file is the odd one out, and the project cannot compile until it follows the same vocabulary.

The upper-case names are more than cosmetic. The header panel decides admin-button visibility by comparing `LoginVM.Instance.UserTypeInJSON` with `UserType.TEACHER.ToString()` and `UserType.SCHOOL_ADMIN.ToString()`. Those comparisons only work if the enum member names spell the server's role strings exactly. Under the old mixed-case names they could never match. I will use the enum members as they stand rather than add aliases or a translation table. Keeping old names alongside new ones would bring back the split this work is meant to end.

The role mapping keeps its shape. `LEARNER` and `IND_LEARNER` become `LEARNER`, and `SCHOOL_ADMIN` becomes `SCHOOL_ADMIN`. `PUBLISHER` and `MAGIC_SUPER_ADMIN` become `PUBLISHER`. `IND_USER`, `IND_TEACHER`, `ECOM_USER`, `TEACHER` and the default all become `TEACHER`, and their side effects on `AccountPanelManager` and `ComponentVisibilityManager` stay where they are. Anonymous entry and the two `Errors.GetMessage` calls for communication errors use `ANONYMOUS`. The learner check that decides whether `_strProducts` goes into the product list compares against `LEARNER`. Both places that return the user to the shelf, after logout and after clearing the browser, show `Component.SHELF`.

For the response codes I will cast `e.Response` to `dynamic` at the point of use. The other handlers already do this, and it keeps the runtime binding these handlers have always relied on, including the nested `userTypeUrlLinkSrvRes.code`. Writing typed response classes would be cleaner, but it goes well beyond what this file needs. `int.TryParse` still guards the value. An unparsable code leaves `c` at zero and falls through the switch as before. A missing member would now throw a binder exception inside the existing try block, which is the same failure mode as before.

The Clever path appends a single closing brace after walking the redirect data. Then it replaces `",}` with `"}` to drop a trailing comma. The JSON it builds probably opens two objects before that loop, so one brace leaves the string unbalanced. I need to confirm that against the opening of the builder before settling on two braces. The comma cleanup still works either way, because it targets the first brace after the last field.

Other files need the same renames. The header and shelf views have comments and cases to update, and `UserType` and `Component` need a look to be sure every member referenced here exists. Tests should pin a few things down. Each server role string should land on the expected `UserType`, with `TEACHER` as the fallback. `UserType.TEACHER.ToString()` should equal the JSON string `"TEACHER"`. Anonymous login should set `ANONYMOUS`. The Clever response data should parse as JSON. Logout should raise a `ShowComponent` event for `SHELF`.